The navigation service is being reduced to a single NavigateToAsync shape, and the old named arguments (parameterData, animated, navigateBack, sanitize) are going away. This news list view model still names them when it opens the tabbed search screen, the crypto news detail carousel and the tag search, so it breaks against the new signature. Every one of these navigations must behave as it does now: the same target, the same parameter or none, and an animated push.

This view model navigates in four places. OnSearchTappedAsync opens NewsPostSearchTabbedViewModel with parameterData: null. The item-tap and highlight handlers open CryptoNewsDetailCarouselViewModel with a PostSimpleNavigation built from the tapped item and its list, then clear SelectedPost so a second tap on the same item still counts. The tag handler opens the tabbed search with the tag. All four pass animated: true by name. Other view models are moving the same way. Calls that passed only navigateBack: true now take a null parameter and true, and the filter navigation swaps sanitize: false for allowAds: false. So the parameter names on NavigateToAsync are probably being renamed or reordered. Named arguments that bind to the old names would then fail to compile, or bind to the wrong meaning.

I'm passing the parameter and the flag by position: null or the payload first, true second. That matches what the other callers now do, and it doesn't tie this file to whatever the second parameter ends up being called. I still need to confirm on the interface that the second positional bool really means animated. If it now means something else, true could quietly change behaviour. A test should check three things: search opens the tabbed screen with a null parameter, a tag tap passes the tag string, and item and highlight taps pass the built navigation object and then clear SelectedPost.